The updater misbehaves when things go wrong, especially under Mono or on machines without a browser. After the warning that it cannot continue, it keeps running code it should skip. On a connection error it closes the form from the wrong place. When it tries to open the manual-update page and no browser exists, it throws instead of simply closing. Each failure should warn once and then stop or close cleanly.

Right now the first warning path calls this.Close() and then falls through into the rest of the method, for example the step that looks for the data file. That work runs against a form that is already closing. Returning right after Close stops it. On the connection-failure path the handler calls this.Close() while the receiving thread may still be running. I would rather set ib_close and let ChangeActiveState close the form once it is called with active false, which probably happens when the receiving thread finishes. This assumes every path reaches ChangeActiveState(false, …), and I still need to check that. The manual-update launcher calls Process.Start, which can throw Win32Exception when no browser is registered. I catch only that exception and still close, because the goal is to exit, not to open the page.

The same Process.Start guard belongs in BankStatementImport wherever it opens iexplore. Tests should cover three cases. Manual update with no browser should close the form. A file-list failure should warn and leave no updateFile folder. A version-report failure should warn, leave nordelor.exe unchanged and never start it.